Asking for the stage after the second-to-last PVE stage returns 0 instead of the last stage. With the story stages 10001–10003 then 10101, the stage after 10003 comes back as "none", so the final stage can never be reached in sequence. Only the genuinely last id should have no successor.

GetNextId finds vId's position in idList and increments it. It then returns 0 when the new index is at or past idList.Count - 1. That check is one off. The bound is meant to catch running off the end of the list, but as written it also rejects the valid last slot. So the id before the last one gets 0 instead of the final id. The doc comment even states the wrong behaviour: with [101,102,103], GetNextId(102) is 0. The fix is to compare the incremented index against idList.Count itself. Then only a vId that is already last yields 0, and an unknown vId still falls through as before.

I'll rewrite the summary so its example matches: GetNextId(102) = 103 and GetNextId(103) = 0. A test against the real pvedate data should pin three points: 10002→10003, 10003→10101 (the case that was broken), and 10101→0 at the end. Callers that may have worked around the early 0 probably deserve a look.